Some local variable names in the cable customization helpers describe the opposite of what the variables hold. In `IsTextHidden` the result flag is called `makeHidden`, but it only records whether a member text is already hidden in the active view. In `ChangeText` the list named `newTextNoteIdList` gathers every ungrouped member, not just new text notes, and the loop variable `copiedElementId` names elements that were ungrouped, not copied. The misleading names make the regrouping logic easy to misread. Please rename them so they match their purpose, leaving the behaviour exactly as it is.

In `IsTextHidden` I loop over `group.GetMemberIds()`, set a boolean to true the first time a member's text reports `IsHidden` for the active view, and return it. The flag is currently named `makeHidden`, which reads like an instruction to hide something. That is wrong, since the method only queries. `isHidden` matches the method name and what the flag means. In `ChangeText` the group is ungrouped inside a transaction and each returned id is looked up. Text notes get the prefix and suffix handling. Then every element's id is appended to a list, and the existing comment already says all members are kept for regrouping. Calling that list `newTextNoteIdList` contradicts the comment, and calling the loop variable `copiedElementId` suggests a copy step that does not exist, even though the transaction name mentions copying.

I plan to use `memberIds` for the list and `memberId` for the loop variable. This works because both now describe the same thing: the group's members after ungrouping. I am leaving the transaction name "CopyElementsWithPrefixSuffix" as it is. It is a runtime string that shows up in Revit's undo history, so changing it would change what users see, and this task is only about naming. The same goes for `newcableGroup` and the `text` cast: they are not misleading enough to justify touching more lines. Every use of the renamed locals sits inside these two methods, so nothing outside this file needs to change.

The behaviour has to stay exactly the same. The loop still breaks on the first hidden member. The empty catch still swallows failures for members that are not text. `MakeGroup` is still called only when the list count is greater than zero, so no empty group is created. A test, probably run against a Revit document, should confirm three things: the group is regrouped with every former member, the stored data string is still prefix plus cable number plus suffix, and `IsTextHidden` returns the same result as before for hidden and visible text.